The "show" console command only takes the first word after it, so objects whose names contain spaces cannot be inspected. Its output also says nothing about audio, so it is impossible to tell which sounds an object has or whether they are playing. Both gaps get in the way of debugging scenes from the console.

The command dispatcher splits the input into words, and the "show" case passes only words[1] to Find. Any object name with a space in it gets truncated, and the lookup either fails or matches the wrong object. Since "show" takes a single argument, I can join every word after the command with single spaces, using string.Join over words.Skip(1), and pass that to Find. One edge case remains: runs of several spaces in a name probably won't survive this, depending on how the line is split. That split logic is worth a look, but it is out of scope here.

Show currently prints the name, the active state, the position and any SpriteText text, then recurses through ShowTexts. I'll add one indented line per AudioSource from GetComponents. Each line gives the clip name, or "-" when the clip is null, and "playing" or "stopped" from isPlaying. A test should cover a multi-word name lookup and a source without a clip.